The row tests for this screen reach the grid's deletion logic without going through the grid's own input. So they pass even where a real user sees something else. On Mono, pressing Delete on a selected row removes it without the grid's deleting-row notification, so the screen's own delete handling never runs. Right-clicking a row header also does not open that header's menu. The tests should press Delete and right-click the header the way a user does, so these failures show up.

The test that marks rows for deletion does all its steps through MenuClick, probably by firing the menu item directly. That skips both the Delete key and the right-click that should open the row header's ContextMenuStrip. The shared grid controller now turns off the grid's own row deletion. It handles Delete itself, raising OnUserDeletingRow and OnUserDeletedRow, and opens the header menu on a right-button MouseUp over a row header. The tests have to reach that code the way the message loop does. The support class GridInput does this: it sends mouse messages to the header through WndProc, and sends keys through PreProcessMessage and then WndProc. I add two small helpers. PressDelete clicks the header with the left button and presses Delete inside Dialogs.Answer, because the delete path may ask something. HeaderMenuClick right-clicks the header and asserts that the row's header menu is visible, which is the Mono gap. It then clicks the item, closes the menu and pumps events, since a menu that has really opened would otherwise stay open.

The test then mixes both routes. Delete on row 0 and the third header-menu item on row 1 should leave both rows gray. A second Delete on row 0 should clear its colour back to Color.Empty. The row count should stay at 3, which shows that rows are marked rather than removed. The P002 and P006 tests move to the same input path.